Some dialog calls still pass a bare 0 as the message box type. In the file-load failure handler, RYOMessageBox is constructed as ("File Could Not Be Loaded", 0). That magic number hides which kind of box is meant. Callers should name the intended type so the code reads clearly and stays consistent with other call sites.

In the catch block of the file-loading path, the code closes the right view and then shows an RYOMessageBox with the literal 0 as its type. Elsewhere, callers are being moved from (int)MessageBoxType.Generic to passing MessageBoxType.Generic directly, so the constructor probably now takes the enum itself. If it does, a plain 0 still compiles, because C# lets a literal zero convert to any enum. Nothing breaks at build time, but the call stays unreadable. I'll pass MessageBoxType.Generic explicitly. I'm assuming Generic is the value 0 and behaves the same. I still need to check the enum definition to confirm that.

While I'm in this file, Tech_Support_Forum_Click and Check_For_Updates_Click each put a URL into a local named command before calling OpenBrowserLink. The name is misleading and the variable adds nothing, so I'll pass the string straight in. Behavior stays the same, and e.Handled is still set to true. A test should check that the load-failure path still shows the Generic box with the same text.